The P/Invoke wrappers for the server library have confusing parameter names. Every buffer-filling import names its output buffer `name` and its length argument is misspelled `lenght`. That holds even for imports that return a size or a version. In the public getters `getFiascoSize` and `getFiascoName`, the local buffer is called `sbVersion` even though neither returns a version. Readers are misled about what each call fills in. The wanted outcome is names that say what each parameter and local actually holds, with no change in behaviour, so the interop layer is easier to read and maintain.

Today the `DllImport` declarations `DLLGetWFGUIversion`, `DLLGetWFGUIsize`, `DLLGetFiascoSize`, `DLLGetFiascoName` and `DLLGetFiascoVersion` all share one signature. Each takes a `StringBuilder` called `name` and an `Int32` called `lenght`. The caller passes a buffer, and the native side writes a string into it up to that length. Calling the buffer `name` is only accurate for `DLLGetFiascoName`. The others return a size or a version string, and `lenght` is a typo. In the wrappers, `getFiascoSize` and `getFiascoName` both allocate a 1024-capacity `StringBuilder` named `sbVersion`, pass it with 1024, and return `ToString()`. The name reads like leftover copy-and-paste from a version getter.

The cause is naming, not logic. I want one generic, accurate name across all these imports, so `buffer` and `length`. Naming each parameter by its content, such as `size` or `version`, would look tidier per call. But the native contract is the same for all of them: fill a caller-supplied buffer of a given capacity. A single consistent name reflects that and keeps the declarations parallel. The same idea applies in the flasher library's `QueryDevice*` imports, which get the same treatment. Locals are different, because they live in one specific getter. There I use content names: `sbSize` in `getFiascoSize` and `sbName` in `getFiascoName`.

Parameter names in `extern` declarations have no effect on marshalling. `EntryPoint`, `CharSet` and the parameter types and order stay exactly as they are. Local variable names are invisible to callers. Named arguments could break if any caller used `name:` or `lenght:`, but these imports are `static extern` without an access modifier, so only this class can call them. I should still check this class for named-argument calls. The buffer capacity of 1024 and the length passed stay the same. Alongside this, I'm also cleaning up unclear identifiers elsewhere. `DownloadListener3` becomes `ShowDownloadProgress`, `flashedBytesInever` becomes `flashedBytesBefore`, and `resultString` and `i` get names that describe their contents.

Since behaviour must not change, no new test logic is needed. Existing tests, or a manual run of the Fiasco size, name and version queries, should return the same strings as before. A build confirms that no reference to the old names is left behind.